Comments and doc summaries across the generated visualisation code call the null sentinel "E.yd". The code itself compares against Elements.Null, so the prose names something a reader cannot find. The wording should name Elements.Null wherever it means the sentinel, so documentation matches the code.

In this file, Draw compares Renderer against __o.Visuelembase.Elements.Null, yet the comment above it says "differs from E.yd". The summary on ClampPosition also says "When Axis equals E.yd". Nobody reading the code can tie "E.yd" to anything they would search for. The comparisons everywhere go through Visuelembase.Elements.Null. So the fix is to put that name in the prose. Renaming anything in code is not needed, because the code already uses the clear name and only the comments lag behind.

The same stale name appears in many other files, including VisuManager.ProcessClients, RegisterInstance, HasCellValue, the Reset in visuelembase and EnsureVariable. I'll change all of them together so no stray "E.yd" is left; a project-wide search should confirm that. Other odd names in those comments, such as aev.blu, chv and Pc.cxt, are a separate matter and I leave them alone. Nothing about behaviour changes, so there is no test to add. A build plus the search for the old name is enough.